The help-keyword test fails to find galbetix.chm because the main project's directory is no longer named "001_galbetix" but "galbetix". The test has to locate the compiled help file under the new layout so the keyword check runs again.

The test takes the tests output directory (tests/bin/<configuration>/net48), climbs four parents to the solution root, and then descends into "001_galbetix", bin, the configuration name and the framework name to find galbetix.chm. It passes that path to chmls extractindex. Since the project folder is now "galbetix", this path points at nothing, and chmls either fails or writes an empty index, so the keyword comparison cannot work.

The simplest fix is to change the folder segment to "galbetix" and update the comment that describes the mapping to match. I'm keeping the existing parent-walk and the reuse of output.Parent.Name and output.Name, because the bin/<configuration>/<tfm> layout itself hasn't changed. Searching for the .chm file or adding configuration settings would be more than this rename needs. Other references to the old folder name, such as the solution file, project references and build scripts, probably need the same rename and should be checked. The test should still pin down that every helpProvider keyword collected from the forms appears in the extracted index.